The order settings class still uses the old AuftragPositionsarten members (LosTitel, Langtext, Standart) to decide which line types qualify, and builds its copy-options list without the order-specific setting prefix. Both should follow the new Z_-prefixed line-type scheme, so order positions behave like the rest of the project module.

Today the lazily created clsPositionKopieroptionen in clsVorgaben is built with no argument, so it probably reads or stores its settings under a generic key rather than one tied to orders. The line-type check returns True only for LosTitel, Langtext and Standart (the comment says it covers titles and standard lines). The enum is moving to Z_-named members elsewhere: Z_Pos replaces Normalposition and cPosition, and Z_Textbaustein replaces cTextBaustein. So the old members are probably gone and this file has to follow.

I map title to Z_Titel, text to Z_Textbaustein and standard to Z_Pos, which keeps the intent of the comment. I pass "AUFTR_" to the copy-options constructor so the order settings get their own prefix. I still need to check that clsPositionKopieroptionen actually has a constructor that takes a string. A test should confirm that the three Z_ types return True and that types such as Z_Los or Z_Zuschlag return False.